The network status properties decode the Anybus link status byte with bare hex masks (0x01, 0x02, 0x04, 0x08). The meaning of each bit lives only in a doc comment. The checks should use the project's existing named link-status flags, so each bit's meaning is clear and defined in one place.

Right now LinkStatus, Port1Status, Port2Status and IpStatus each AND _linkStatus with a literal mask and compare to zero. The only link between a mask and its meaning is the summary comment above them. If the bit layout changes, or someone copies one of these lines, nothing ties the numbers to the comment. AnybusLinkStatusType already names these bits (LinkConnected, Port1Connected, Port2Connected, IpEstablished), so I mask against those members. I won't redefine private constants in this class, which would just duplicate the definition. The displayed strings and the zero/non-zero logic stay exactly as they are.

I still need to confirm that each member's value matches the comment: 0x01, 0x02, 0x04 and 0x08. I also need to check that `_linkStatus & member` compiles against _linkStatus's declared type. If AnybusLinkStatusType is an enum, _linkStatus is probably typed as it already. Comparing the result to a literal 0 is fine either way. A test should set each bit alone, plus none and all, and assert the four strings.